The length attribute that also sets a style flag on its element does not build cleanly today. Its Parse method refers to a length type and a length-reading helper that do not resolve in this file. It should compile against the shared length attribute type and the current helper name. Parsing behaviour must stay the same: a length is stored and the flags are applied.

Right now Parse declares a local of type LengthValue, but this file has no alias that says what LengthValue is. The call that fills it goes through n3E28, and that name is probably no longer what the helper is called, since a sibling attribute parser now calls ReadLength in the same spot. To fix it, I'll add a using alias that maps LengthValue to Dalronia.Xml.Attributes.LengthAttribute, as the other alignment attribute file does. I'll point the call at ReadLength. I'm using an alias rather than writing the full type name inline because this file already declares its other types through aliases. The other Layout parser also moved its LengthValue alias from NumberAttribute to LengthAttribute, and I'm matching that so all of these parsers agree on one type.

The logic is unchanged. When ReadLength returns null, nothing is stored and ApplyFlags is not called. When it returns a length, that length is stored under this attribute and then the flags are applied. I still need to check that ReadLength on ValueAttributeBase returns LengthAttribute, or something assignable to it. I also need to check that no caller still uses n3E28. A test should parse a valid length and check two things: that element.Attributes holds it, and that the flag is set. It should also parse invalid input and check that neither happens.